In GameController, the methods that compute hole statistics for the current player store that player's scoreboard entry in a local called `scoreLord`. The name is unclear and says nothing about what the variable holds, which makes the stats logic harder to read and maintain. The local should be renamed so it plainly describes the current player's scores. Behaviour must not change.

Two places in GameController take `scoreboardData[ currentPlayer ]` and keep it in a local named `scoreLord`. One is CheckHoleStatsIOSCurrentPlayer. The other is the method below it that counts holes played on nine-hole runs. Each then loops i from 1 to 9 and calls GetScore on that local. The name `scoreLord` is unclear and does not say that it is one player's ScoreboardData. A reader of the loop that counts holesPlayed, compares against par, and tracks lastHoleInOne or gotTenShotsOnHole has to look back to see what the object is. I'm renaming it to `playerScores` in both methods, because that matches what it is: the current player's per-hole scores.

This is only a rename of a local in each method, so nothing outside either method depends on it. The indexing, the loop bounds and the `holeScore > 0` check stay exactly as they are. I'll change both the declaration and the GetScore call in each method so nothing refers to the old name. The compiler will catch any use I miss. Since the logic is unchanged, no new test is needed. Existing behaviour for hole statistics should simply keep passing.